The identity-info panel code is hard to read and maintain. Local variable names do not say what they hold: a variable called `curDeviceVersion` holds CRCs, signatures and brand labels, and there are names like `tempData`, `tempVal641`, `d` and `parameterGoupListElements`. One local has the same name as its type, `parameterRef`. Some values are computed and never used, and some temporaries exist only to be passed straight on. I want the code tidied so each name reflects its content and the dead values are gone. The panel must look and behave exactly as it does now.

The form reads a set of device parameters and writes formatted text into boxes. In `LoadRemoteReservedData` one object local, `curDeviceVersion`, is reused for every reserved field: the card CRC, the firmware CRC, loader and radio-stack versions, brand label and signatures. A companion `tempValue1` holds the two-byte second part of the six-byte versions, and the parsed copies are called `tempVal641`, `tempVal32` and `tempVal16`. The list of groups is named `parameterGoupListElements`, which is misspelled. The `parameterRef[]` array is named `parameterRef`, the same as its element type, so the loop declaration is awkward to read. In the firmware section, `tempData` holds the KCF version string. In the version-change handler, the DTM interface is called `d`.

None of this is a functional fault. The cost is comprehension. A reader checking the placeholder rules, all-ones or zero, or the unboxing casts has to keep in mind that "device version" actually means "whatever parameter was just read". I will rename rather than restructure. I will use `parameterValue` and `secondPartValue` for the raw reads, `parsed64`, `parsed32` and `parsed16` for the parsed copies, and `parameterData2` for the second descriptor. I will also use `remoteInfo` for the group's references, `kcfVersionParameter` and `kcfVersionValue` in the firmware block, and `kinos` for the interface. The repeated per-field blocks suggest a helper, but pulling them into one would mean arguing about the odd cases, such as the unboxing casts to exact types. It would also move the point where an exception ends the method early, and this work is not meant to change behaviour.

A few values are dead or are just pass-throughs. `fwMinorFMinor` and `fwMinorRev` in the V2 branch are computed and never read. I checked whether dropping them could change exception behaviour. `fwValue1` comes from a 4-byte Int32, and `fwValue2` from a 2-byte Int16. Reading an Int16 at offset 2 of the first and offset 0 of the second stays in bounds, so neither call can throw, and removing them is inert. The `assembly`, `vir`, `byteValue`, `paraName`, `CardCRC` and `message` temporaries each feed exactly one expression. I will inline them, keeping the evaluation order. For example, `Uint16CRC` still runs before `BitConverter.ToUInt16` reads its first two bytes, and the executing assembly is still resolved before its file version is read.

Some things must stay exactly as they are. The fixed indexes 1 and 21 stay, and so does the order in which parameters are added to the CRC list. The comparison `CRCDataModel == cardCRC` is unchanged, as are the case-sensitive "V1" and "V2" checks. The unboxing casts `(UInt64)`, `(UInt32)` and `(UInt16)` on the renamed objects can still throw for a value of a different boxed type, just as before. `XAR_DDXML_Objecjt` is a member on another type, so it keeps its name here. I will not rename anything referenced from outside the file, such as control names or `parameterData`, which is probably a field.

Because every change is local, nothing elsewhere should need editing. I will still build the project to confirm that no shadowing or name clash has appeared. For example, `parameterData2` must not collide with an existing member, and `remoteInfo` must not hide anything.

A characterization test should fix the visible output before and after the change. With a V1 KCF version, the firmware text should be the dotted D2 format and the KCF box should read "001.000". With V2, the six-byte combined format should appear and the box should read "002.000". In the remote block, a CRC mismatch should leave every field showing the placeholder. With a matching CRC, all-ones and zero values should show "- - - -", other values should show hex or version strings, and non-numeric text should show the placeholder.